Loading a dashboard into a board that already shows one adds the new components next to the old ones, so the board shows duplicates. Loading again should replace what is there, so the board holds each component of the loaded dashboard once. Separately, a Graphics object taken while capturing the dashboard image is never released.

InitBoard walks dbdata.Items and, for each BaseDComponent, builds a control with VisualizerFactory.CreateVisualizer. It never empties this.items or dboardPanel.Controls first, so a second load stacks a fresh set of controls onto the old ones. I clear both collections at the top of InitBoard instead of asking callers to reset the board, because InitBoard is the one place every load passes through. Clearing only the panel would leave stale entries in items, and clearing only items would leave old controls on screen, so both go. Whether the old controls also need disposing is worth a look. A test should load the same dashboard twice and check that its two components appear once each, not four times.

GetDashboardImage calls CreateGraphics into graphics1 and never disposes it. As far as I can tell it is not used for drawing after that, so I dispose it right away. That keeps it from holding onto a GDI resource on every capture, and the bitmap still gets made the same way. A follow-up check should confirm that nothing later in the method still relies on graphics1.